The invoice-state fetchers are harder to read than they need to be. The lookup for an invoice's starting state row compares the state reference against a bare 1, while the sibling overload already takes an InvoiceStates value, so the meaning of that number is hidden. Each fetch method also stores its query result in a temporary variable only to return it on the next line. I want these methods to read plainly and to name states the same way throughout, with no change in what any of them return.

At present GetInvoiceStateDtl(long InvoiceId) filters InvoiceStateDtls by invoice and by InvoiceStateDtl_InvoiceStates_Ref == 1. It then assigns the FirstOrDefault result to invoiceStateDtlnew and returns that. The three-argument overload already casts its InvoiceStates parameter to long, so this file has both styles side by side. The method that returns distinct invoices in states 2 through 4 follows the same temporary-then-return pattern through q. I plan to have each method return the query expression directly and to compare against (long)InvoiceStates.Start where the code now says 1.

The related fetchers that delete other start-state invoices and count sold product lines also test against 1, so I'll change those in the same pass to keep state checks uniform. That only holds if InvoiceStates.Start really equals 1. I still need to check the enum definition before relying on it, because any other value quietly changes which row is found.

I'm leaving the range 2 to 4 as numbers. No enum names appear for those states here, and the comment already says what the range is. I'm not changing query semantics anywhere: FirstOrDefault still returns null when nothing matches, and Distinct still removes repeated invoices. Each method still creates its own ProductsEntities, and nothing disposes it. A test should pin down that the invoice-only lookup returns the start-state row and returns null when no such row exists. A second test should check that the ranged query still returns each qualifying invoice once, even when it has several state rows for that user.